The touch handling in the scrollbar's TouchControl method uses cryptic local names. The raycast buffer is called hit, the ray is t, the hit count is z, and the single nearest hit is h. Anyone tracing how a touch starts a drag, crosses the deadzone and moves the children has to keep decoding these letters. The names should say what each value holds so the code reads plainly. Scrollbar behaviour has to stay exactly the same, and similar vague locals elsewhere in the project should get the same treatment.

TouchControl allocates a one-element RaycastHit2D array, casts a ray from the camera for each touch, and calls Physics2D.GetRayIntersectionNonAlloc with a distance of 10. It acts only when the count is above zero and the first result's collider is this bar's collider2D. On Began it records startPoint and resets reachedDeadzone. On Moved it compares the squared distance from startPoint with deadzone squared, then positions each child relative to startPosition using the horizontal drag and childOffset. The logic is fine. The trouble is the names. The array is called hit while the single result is h, so the plural buffer carries the singular name. The letters t and z tell a reader nothing.

I'll rename the buffer to hitResult, the ray to ray, the count to hitCount, and the nearest hit to hit. With the buffer renamed, hit is free for the actual RaycastHit2D, which is the thing the rest of the method reads point and collider from. Adding a wrapper or changing the non-alloc call would widen a purely readability change. The existing comments about nearest-hit filtering and the deadzone already match the new names and stay as they are.

Every use has to move together: the condition, the startPoint assignment, the deadzone check and the child position formula. Missing one would fail to compile. The same cleanup applies elsewhere: a self local in ZombieEnviAgent becomes enviNode, and powerUpPrefab in GameSetupMultiplayer becomes powerUp, since it holds a spawned instance and not a prefab. Behaviour should be unchanged. A check should confirm that a drag past the deadzone still moves the children, and that a touch whose nearest hit is another collider is still ignored.